When a notice view finishes building its items, the Addressables handles for the notice item prefab and the NoticeViewIconData icon asset are released immediately. The items keep using those assets afterward, so the icon data and anything the prefab instances reference can be unloaded underneath them. Sprites and data may then go missing or break. The loaded assets should stay loaded for as long as the items that use them exist. They should be released only when the items are rebuilt, for example on a locale change, or when the view goes away, with no double release or leak.

Right now the build coroutine loads the prefab, either "NoticeItem" or "TutorialHub_NoticeViewItem" depending on whether a parent Canvas exists. It then loads "NoticeViewIconData" and creates the items. At the end it calls Addressables.Release on both handles. The Korean comment there assumes prefab instances survive the release, and the GameObjects do. The icon data asset does not, and neither do the sprites and other assets that the instantiated items reference through it. Releasing drops the reference count, so those dependencies can be unloaded while the notices are still on screen.

My fix is to stop releasing at the end of the coroutine. I'll move both handles from locals to fields and release them at the points where their users go away. One point is the rebuild path, which destroys the existing noticeItems, clears the list and resets isItemsCreated before fetching text for the new locale. The new items load fresh handles, so the old ones must be released there or each rebuild leaks two references. The other point is OnDestroy. Keeping the handles loaded longer is the simplest correct choice. Copying the data out of the icon asset would be the alternative, and it still wouldn't cover textures referenced by the prefab.

Guarding with IsValid matters. A default handle is invalid, so destroying a view that never loaded is harmless. A handle that was already released becomes invalid too, so OnDestroy after a rebuild-release won't double-release. One edge case still needs a look. If a rebuild happens while the build coroutine is still running, the field may be overwritten before the old handle is released. I should check whether runningCoroutine is stopped first. The early-return paths on failed loads leave a handle that the same release logic covers. A test should check that the icon asset stays loaded after the build finishes, that a locale rebuild leaves the reference count unchanged, and that destroying the view, built or not, releases everything exactly once.